The repository's naming is confusing. UpdateTipoPlan takes its argument as `plan`, which reads like a Plan rather than a TipoPlan. In the user-plan assignment code, `oldPayment` and `payment` actually hold UserPlans rows. I want the names to say what the values are so the code is easier to follow, with no change in behaviour.

UpdateTipoPlan receives a TipoPlan but calls it `plan`. Elsewhere in the repositories, `plan` refers to the Plan entity, so a reader can easily mix them up. I'll rename the parameter to `tipoPlan` in the method and in its ICatalogRepository declaration, to match UpdateTipoConsulta(TipoConsulta tipoConsulta). The method body keeps its logic. It loads by Id. When Deleted == true it sets only the flag. Otherwise it copies Description and ShowEdit and leaves Deleted as it was. An unknown id still fails when the null entity is assigned to.

In the plan-assignment method, `oldPayment` is really the current non-deleted UserPlans row, and `payment` is a new UserPlans. I'll rename them to `currentUserPlan` and `userPlan`. This is a pure rename, so the certificate arithmetic and EndDate handling stay as they are. The XML doc still says `<param name="plan">` and needs updating. Callers that pass the argument by name (`plan:`) probably need a look too. Existing tests should pass unchanged, since nothing observable changes.